When a purple-quality hero is shown before the component's Start has run, the legendary portrait path uses the per-instance effect materials before they exist. This can throw or leave the portrait wrong. Showing a hero right after enabling the panel should work, and Start should not rebuild those materials.

Right now Start always allocates legendaryPortraitMaterial as a fresh array and copies each UIFXMaterial entry, so that setting a texture does not change the shared asset. It then assigns entries 0 and 1 to the particle renderers. The purple branch of the hero display sets HeroTexture inactive and loops over legendaryPortraitMaterial. If that display call arrives before Unity has called Start, which probably happens when something sets the hero on the same frame the object is created or enabled, the array is still null and the loop fails. There is a second problem. If Start ever runs again, it throws away the earlier copies and makes new Material instances, and the old ones are never destroyed.

I want the material copies created once, and created lazily on first need. So Start builds the array only when it is null. The purple branch calls Start itself when the array is null, before the loop. Calling Start there also sets up the particle renderer materials, which a separate init method would skip unless it carried those calls too. The allocation guard keeps a later engine-driven Start from allocating again.

A test should show a purple hero before Start runs and check that there is no exception and that the materials get the texture. It should then let Start run and check that the same Material instances are still assigned.